The car item data class exposes two misspelled method names, GetReferneceItem and getFirsFreeItem. Every caller that looks up a car's own copy of an item, or falls back to the first free item in a category, has to repeat the typo. That makes the API hard to find by search and easy to mistype. The methods should be spelled correctly everywhere they are declared and used, with behaviour unchanged.

CarItemsData defines GetReferneceItem, which returns that table's own item with the same category and id as the one passed in, by calling GetItem. It also defines getFirsFreeItem, which walks GetItems for a category. Both are pure lookups. The only problem is the spelling. In this command class, the button's items are resolved through customizeCar.Data.GetReferneceItem in four places: when previewing with Change, when checking IsPurchased across all items, and when selecting or building the buy dialog's item list. In that last path the reference copy is handed to buyMsg.items. I am renaming to GetReferenceItem and getFirstFreeItem in place.

I am not adding a forwarding method under the old name. The callers are all inside the project, and keeping the misspelling alive would defeat the purpose. Since the name is the only thing changing, every call site has to move in the same step or the build breaks. That covers this file, GarageGui's owned/inUse loop, BuyMessage's A14 check against handlings[2], and the many getFirsFreeItem fallbacks in CustomizeCar. Other files probably still call the old names too, so I will search the whole project for both spellings. There is no behaviour to test. A successful compile with no remaining references to the old names is the real check, along with a quick garage preview and purchase to confirm the same reference items are still used.